The traffic log and device list searches mark the last page wrongly when the total count is an exact multiple of the page size. The final full page is not flagged as last, so clients show a "next page" that comes back empty. One admin traffic path already handles this. Every paged search should mark a page as last once it reaches the total.

In the traffic search code, the admin branch sets e.IsLastPage from trafficSearchResultOutPut * e.PageNumber >= e.TotalLogs. A comment above it notes that the other path uses a strict greater-than and so reports one extra page when the total divides evenly. The non-admin branch and the second traffic search method both still use >. Take a total that equals the page size times the page number. That product equals TotalLogs, the strict comparison is false, and the final full page is not flagged. Changing those two comparisons to >= makes every traffic path match the admin branch. Once they agree, the explanatory comment is stale and should go.

The same off-by-one shows up in the device service: perPages * e.Page > e.TotalDevices appears in the filtered device listing and in the device lookups further down. Those get the same fix so paging behaves the same everywhere. An empty result deserves a check. With a total of zero, any positive page product is still >= 0, so the first page is last, which is correct. A test should pin down three cases: a total of exactly N pages marks page N as last and page N-1 as not last; a total of N pages plus one record leaves page N not last; a total of zero marks page one as last. Each case should run on both the admin and non-admin traffic paths and on the device listings.